The AOI, film (TM) and steel-plate (GP) detection loops write result TextBoxes from their worker threads instead of the UI thread. Results should appear in those boxes only through the UI thread. The tests should also prove that no result box changes off the UI thread.

The AOI, TM and GP background loops set TextBox.Text straight from the worker thread. In the AOI path, for example, the result goes into AOIReuslt_Txt while the loop is still off the UI thread. That is a cross-thread control access. I move these writes into BeginInvoke on the form. I use BeginInvoke rather than Invoke so the loop does not block on the UI. Other fixes go in alongside: each loop clears its run flag before its sleep, the AOI image map is disposed, and the TM shape model is cleared after FindShapeModel.

Because BeginInvoke is asynchronous, the text is no longer guaranteed to be set when the PLC reply arrives. An exact assertion at that moment would be racy. For the AOI test I poll with App.Wait until AOIReuslt_Txt reads "2". Before AutoRun, I take the checker from app.ChangedOffUi("AOIReuslt_Txt"). After the value appears, I assert that it reports no off-UI change. That pins the thread affinity itself, not only the final value. The TM and GP tests get the same pattern. The TM test also checks that the HALCON model count does not grow.